A coroutine started through the CoDelegator helper cannot be stopped through the same helper. The stop method only takes a string name, so a routine passed in as an IEnumerator keeps running. Callers need to stop the exact routine they started, and a test should confirm that it stays stopped.

CoDelegator.Coroutine passes an IEnumerator to Instance.StartCoroutine. StopCoroutineEx, however, takes a string and forwards it to Instance.StopCoroutine. The string overload of StopCoroutine only matches coroutines that were started by name. A routine started from an IEnumerator cannot be stopped that way, so the helper pair does not work together. The stop helper can't take a string anyway, because Coroutine hands out no name. I could change it to accept the Coroutine handle that Coroutine returns. Taking the IEnumerator is closer to how callers already hold their routine. It also keeps the one-line body: StopCoroutine has an IEnumerator overload, and the reference matches. Any existing callers that pass a string probably need a look.

The test should start an endless counter, wait until it has advanced at least three frames, and stop it through the helper. Then it should wait about half a second and check that the count did not move. This pins down that the routine is really halted, not just paused or missed.